When the designer subscribes for events as its first call to a freshly started express runtime under Mono, the subscription does not work, because the runtime's workflow environment is not yet initialized at that point. Subscribing or unsubscribing as the first call should work like any other call.

In the WCF service type, SubscribeForEvents and UnsubscribeForEvents trace the caller and then go straight to internalCommService. They never call InitializeWorkflowEnvironment. That environment is probably set up lazily by other operations, so when a client's very first call after the runtime starts is a subscription, it reaches internalCommService before anything is set up. I'll add InitializeWorkflowEnvironment() at the top of both handlers, right after the tracing, matching what I expect the other entry points do. I'm doing it per handler and not by initializing eagerly at host start, because that would change startup behaviour and that path still needs a look. Unsubscribe gets the same guard, since it can also arrive first.

The test starts wfexpressruntime.exe under mono with a fresh registry. Its first call is a subscription on the events endpoint, port 8809. The helper retries while the runtime is still coming up, tolerating only communication, timeout and socket errors. A FaultException is not retried, so a real failure inside the handler shows up instead of being retried. The test kills the process and deletes the registry in a finally block.